When a business object's foreign-key id changes, such as a scale's IdUsuarioBloqueador, any PropertyChanged listener for the navigation property (UsuarioBloqueador) must read the entity for the new id, not a stale cached one. This should be covered across BOs so that UI bindings reflecting the related entity stay correct.

BalancaBO exposes IdUsuarioBloqueador and a lazily loaded UsuarioBloqueador that is looked up through Repositorio.Usuarios.Consulta. The risk is ordering. If the notification for UsuarioBloqueador fires before the cached object is cleared or reloaded, a handler that reads the property inside its callback sees the old user. I want a test that fixes this behaviour. It should fail if the cache is reset only after notifying, and it should fail if the event is raised twice.

The test mocks Usuarios.Consulta to return a UsuarioBO whose Id equals the requested id. It builds the scale with id 1 and reads UsuarioBloqueador once, so the cache is filled. Then it subscribes and changes the id to 2. The expected result is exactly one read, giving 2. That single-element expectation catches both stale reads and duplicate notifications. The repository setup uses the existing Fakes.Repo and Sub helpers plus It.IsAny, so the file needs the Moq using. Similar tests for other BOs follow the same pattern. If the BO itself reads stale data, its setter probably needs reordering, and that still needs a look.